The trigger scripts toggle the parent's 2D collider through nested, repeated casts to Collider2D that add nothing and make simple lines hard to read. Clean this up so the enable/disable logic reads plainly, while the player-proximity behaviour stays exactly the same.

In TriggerHandler, OnTriggerEnter2D and OnTriggerStay2D enable the parent object's collider2D when the colliding object is tagged "Player", and OnTriggerExit2D disables it. Each of those lines wraps collider2D in two casts to Collider2D. Since collider2D already has that type, the casts are dead weight, and there is no conversion that could fail. I drop them and set enabled on this.transform.parent.gameObject.collider2D directly. The tag checks and the true/false values stay as they are, so behaviour doesn't change. A null parent or a missing collider would fail the same way before and after.

The same doubled-cast pattern is in Enemy, Trampline, Controller and PieceAdder. There I keep one cast, because GetComponent(typeof(...)) returns Component and needs it. For PieceAdder's text, the cast to Renderer probably isn't needed, but I should check the field's declared type. Nothing new needs testing. Compiling the project and a quick play-through to check that the parent collider turns on near the player and off after leaving is enough.